In the test harness, building a forklift wakes LifterController as soon as it is added, before its fork, arms, rigidbody and buttons are wired. The level tests need a forklift that starts with all of that already set, the way a scene load delivers it, so they exercise the real startup.

Today the Lifter helper makes the "Forklift" object with a Rigidbody and adds LifterController to it straight away. Outside a scene load the component wakes the moment it is added, so its startup code runs while fork, forkLeftArm, forkRightArm and the button array are still unset. A level that reads those fields, or the rigidbody constraints, at startup would see nulls or defaults. I could reorder the wiring, but the controller has to exist before its fields can be assigned, so that does not help. Instead I keep the body inactive while I build it, using Scenes.Hidden on the new object, and call SetActive(true) only after the buttons are assigned and just before returning. The child objects sit under the body, so they stay hidden along with it.

I should check that Scenes.Hidden hands back the GameObject. The new level tests also hide and reparent the lifter themselves, so activation has to happen exactly once, here. A test should pin down that the fork buttons and the constraints hold their set values on the first frame after a level opens.